The per-task record of impacted class methods in the client model is shared between threads but has no synchronisation. Task start, abort and completion events add and remove entries. Member-change notifications append to every running task's list. The impact check iterates a task's list while those notifications may still be adding to it. When these overlap, the dictionary or a list can be corrupted, or iteration can throw because the collection changed mid-enumeration. That breaks impact detection for the test run. All of these accesses should be made consistent under concurrent use, with no change to the existing per-task semantics.

At present `m_ImpactedClassMethodsPerTaskId` is a plain dictionary from task id to a list of `ImpactedClassMethod`. A start event writes a fresh list for the task id, replacing any list already held. Abort and completion remove the entry. When a member change arrives, every running task's list gets the new entry appended. `CheckImpactedClassMethods` reads a task's list and groups it by snapshot version. The comment I'm adding there says other threads add to a task's list while it runs. So the member-change path can enumerate the dictionary while a start or completion is writing to it, and it can append to a list that the check is iterating. Neither `Dictionary` nor `List` tolerates that.

I'll take one lock, on the dictionary itself, around every access: the start assignment, the removals in abort and completion (both the early-return removal and the final one), and the foreach that appends to each list. A concurrent dictionary is the obvious alternative the code suggests. It wouldn't protect the inner lists, though, and the append loop has to touch the dictionary and the lists together. A single monitor covering both is simpler and enough here. For the check, I don't want to hold the lock across the grouping and publishing work, which may call out elsewhere. So I'll snapshot the list with `ToArray()` under the lock and work on the copy. Any change that arrives after the copy is not seen by that check.

Behaviour stays the same otherwise. A missing task id still throws `KeyNotFoundException` from the indexer, now inside the lock; `lock` releases on exceptions, so that's fine. With no running tasks the append loop still discards the entry. The copy means the local becomes `IList<ImpactedClassMethod>` backed by an array. I should make sure nothing downstream in the check tries to mutate it. I'll also check whether anything else in the class touches the dictionary, such as the engine-mode switch handler, and wrap it the same way if it does.

A test should run member-update notifications on several threads while tasks start, complete and get checked. It should assert that no collection-modified or corruption exceptions occur. It should also check that each task still sees changes added before its check. A simpler deterministic test can confirm that the snapshot is unaffected by appends made after it was taken.